The SPF client code is cluttered with redundant casts that make it hard to read and maintain. These include casting SPFWFStep to InterfaceBase before reaching IObject, routing through (object) before casting to ISPFObjectWorkflowStep, and casting enumerators to IEnumerator or containers to ObjectDictionary. The same noise appears across the task, CAD file, utility and interface classes. I want these member accesses written plainly, with the casts the type system already makes unnecessary dropped. Behaviour must stay exactly the same.

In SPFTask, both CheckListItems and checkUploadRequired first cast SPFWFStep to SPF.Client.Schema.Model.InterfaceBase just to reach IObject.Interfaces, once for the Contains("ISPFObjectWorkflowStep") test and again for the indexer. The indexed value then goes through (object) before being cast to ISPFObjectWorkflowStep. The declared type of SPFWFStep probably already exposes IObject, because other places now call file.IObject, wfStep.IObject and creation.RelFileFileType.IObject directly. That makes the InterfaceBase hop pure noise. The (object) step also looks unnecessary, since the same pattern elsewhere already casts Interfaces["ISPFFile"] straight to ISPFFile.

I'm removing only the casts and leaving the logic alone. The Contains guard, the CheckListItems.Count > 0 checks, and the internalSteps == null condition stay exactly as they are. Other approaches, such as caching the workflow-step interface in a field or adding a helper for the lookup, would change structure I'm not asked to touch. Plain casts are the smallest change that reads cleanly. One point needs care: if SPFWFStep's static type ever lacked an accessible IObject, the direct access would stop compiling. I'd confirm the declared type before relying on it.

The same cleanup runs through the related files. Module1 and WeldetroSPFInterface lose the IEnumerator casts on IObjectEnumerator.MoveNext, and then drop the now-unused System.Collections using. Module1 also drops SPF.Client.Schema.Model. The ObjectDictionary casts on the container go, as do the casts in SPFCADUtils. There is no new behaviour to test. A build plus the existing workflow-step checklist path is what should pin down that checklist items are still found and upload-required logic still triggers when CheckListItems.Count > 0.